In this clinic-service edit form, pressing Ctrl+S while creating or modifying a record saves differently from clicking "Lưu & Đóng". The required-field check and its error feedback are skipped. The shortcut should save the same way as the button, with the same checks and the same error messages.

Right now the key handler consumes Ctrl+S every time. When _EditState is CreatingNew or Modifying it calls Save() directly, while the "Lưu & Đóng" button goes through btnLuuDongLocal_Click. Save() opens with the CheckPrivilege test against "FrmEditDichVuClinic" and never calls CheckFullInfo, so whatever validation and error display the button path relies on probably doesn't happen on the shortcut. I'll route Ctrl+S through btnLuuDongLocal_Click(this, EventArgs.Empty) so both entry points share one path. I'll also add CheckFullInfo() at the top of Save(), so any other caller of Save() gets the same check too.

One thing I still need to look at is whether the button handler already calls CheckFullInfo itself. If it does, the check now runs twice, and I have to confirm that's harmless, meaning it doesn't show duplicate messages or have side effects. I also need to confirm whether the click handler closes the form, because Ctrl+S would then close it as well, and that matches the button's label. A test should cover three things: Ctrl+S with missing required info shows the same errors as the button and does not save; Ctrl+S outside the insert and edit states still returns true and does nothing; and a valid Ctrl+S behaves exactly like clicking "Lưu & Đóng".